The item-reward congratulation sound is referenced by its raw asset path, "UI/Sounds/REWARD_ITEM_CONGRATULATIONS_POPUP_2.ogg", and repeated across many puzzle scripts and LocationVC. A typo or a rename of the asset would silently break the sound. The sound should be defined once and referenced by name everywhere.

In the cylinder puzzle's Skip, the code marks PuzzleSolved and then calls AudioManager.Instance.PlaySound with the literal reward path. The same literal appears in the Skip or finish handler of many other puzzles, and twice in LocationVC's pickup modes. HOGFramework.Constants.Sound already holds GenericItemReward, which LocationVC indexes with a fully qualified name. So the reward sound belongs beside it as Sound.ItemReward. That keeps one constants home rather than a per-puzzle field or a second class.

In this file I add a using for HOGFramework.Constants and swap the literal for Sound.ItemReward. The one-argument call stays as it is. Elsewhere, the calls that pass volume and pan as bare numbers (1, 1f, 1.0f, 0) get Sound.Volume.Full and Sound.Pan.Center, including the MetalClick calls. That only holds if those constants equal 1 and 0, which I should confirm. A check should show that Sound.ItemReward resolves to exactly the old path, so the same clip still plays.